In this page's code-behind, the private field `ConnectionString` never holds a connection string. Every use fills it with SQL text: the scrip ID lookup, the scrip name lookup and the compliance items join. It sits right next to `Connection`, which makes it easy to hand the wrong value to `SqlConnection` or to misread the data-access code. The local `filingDate1` has a similar problem, since it holds a query string and not a date. Please give these names that say they hold query text. The page's behaviour must stay exactly the same.

The page declares `ConnectionString` as a private string field beside `Connection`, `Conn` and `scmdCompliance`. In the data-loading code it is reset to an empty string, given a SELECT statement, and passed to `new SqlCommand(..., Conn)` or `new SqlDataAdapter(..., Conn)`. This happens three times in the first block: the scrip ID lookup, the scrip name lookup, and the join between `ZALVITRO_QTRLY_COMPL_ITEMS_MASTER` and the per-scrip `_QTRLY_COMPL` table. It happens twice more in the later block that fills `retObj.scripID` and the scrip name. None of these uses treats the value as connection information. The name is simply wrong, and with `Connection` one line below it, a reader could easily assume this is where the connection settings live.

The fix is a rename. The field becomes `strQuery`, which matches the `str`/`int`/`dr`/`scmd` prefix style already used here (`intComplianceID`, `drCompliance`, `scmdCompliance`). I could fold each query into a local variable declared where it is used. That would change the structure of several methods and move the field's lifetime. The field is reused across both blocks, so a plain rename keeps the change mechanical and easy to review. The same goes for `filingDate1`. It is a local holding the `quarter_filing_for` query, and a later statement declares `filingDate` for the actual value. The "1" suffix makes the two look like siblings. Calling it `filingDateQuery` makes the split clear: one name holds the SQL, the other holds the result read from `drCompliance`.

Every assignment and every read has to move to the new name together. That covers each `= ""` reset, each assignment of the SQL text, and each constructor argument, including the `SqlDataAdapter` for `myComplianceCommand`. If I miss one, the code stops compiling, because the old identifier will no longer exist. That is a useful guard. I will also search the file for any other `ConnectionString` references in methods I have not opened yet. I will leave `Connection` alone. It is probably the real connection string used to build `Conn`, and that is worth confirming.

Scope is contained. The field is `private`, so nothing outside this class can use it. Still, it is worth checking whether any partial class or helper for this page uses the same identifier. The local `filingDate1` only matters inside its own method. Nothing else in the project changes.

On edge cases, the query text itself must stay identical, byte for byte. That includes the leading space in the items join and the different spacing around `=` in the two scrip name queries. A rename must not "tidy" any of this, or the behaviour could shift. The `Conn.Open()`/`Conn.Close()` ordering and the `drCompliance.Close()` calls also stay exactly where they are.

For verification, the page should still build and render the same data as before. That means the same `errLabel.Text` scrip name, the same rows filled into `dsCompliance` for a given compliance ID, and the same `retObj.scripID` and quarter filing value in the second block. A quick comparison against a known compliance ID would confirm that the SQL sent is unchanged. A build, plus a text search that finds no remaining `ConnectionString` or `filingDate1` in this file, would confirm the rename is complete.